Each crawl window builds its own title. It formats the host or a localized list label together with the session name, and the crawl view does the same with domain, start date and session name. The title logic should live with the controller that already holds the crawl's parameters and session. That way the tab is named in one consistent place.

Today SetSpecializedLocalText in this form calls ViewSessionForm.GetSessionNameForUI on crawlParams.SessionName. It picks BaseUri.Authority, or "(" plus Strings.EnumCrawlTypeByList plus ")" when BaseUri is null, as with a crawl by list. It formats those with Strings.TitleCrawASiteMask under the current culture and assigns the result to Text. The crawl view form does the same kind of thing with its own mask and crawlSession. I want the controller, which already owns crawlParams and is what CanClose delegates to, to set the title. So this override just calls controller.SetSpecializedLocalText() and then keeps calling base.SetSpecializedLocalText().

The controller method still has to be written. It must keep the null-BaseUri branch and use CurrentCulture formatting. The language helper now treats a MissingManifestResourceException on "$this.Text" as a null title, so a control with no title resource keeps its Text. That probably matters because base.SetSpecializedLocalText may run ChangeLanguage on this form. I still need to check that the base call does not overwrite the title the controller sets. A test should pin down the title text for both a site crawl and a list crawl, and check that switching language does not throw.